Several small helpers in Module1 that manage the SynContext and uPage_Manager structures are hard to read. Getters copy a field into a throwaway local before returning it. Void methods end with a bare return. Zero constants carry casts they do not need. The routine that takes nuPage and derives the per-page size at offset 572 spreads one expression across a pointer local and three temporaries with sign-changing casts. I want these helpers tidied so each one reads as what it does. Behaviour, stored values and the memory layout must stay exactly the same.

The helpers are all trivial, but they are noisy. GetSynValue puts 0U into a local called result and returns it. GetPageWidth, GetPageCount and GetCurrentPage each read a field at a fixed offset (568, 588, 4) into a local named num and return it. The void methods that load a value or offset and then call FlushSynAll, and the one that toggles the latch and clock, all end with a redundant return. InitPageManager writes (short)0, where the literal 0 already converts to short when assigned through a short pointer. None of this changes what the code does. It only makes each body longer than its meaning.

The only part that needs care is the routine that stores nuPage at offset 588 and its short form at offset 4. It then computes the value at 572 by going from uint to int and back to uint: it takes a pointer to offset 572, divides the width at 568 by nuPage as a uint, casts the result to int, subtracts 16 as an int, and casts back to uint. I want to write this as a single assignment: width divided by nuPage, minus 16, all in uint. The constant 16 converts to uint, so the subtraction stays in uint and does not widen to long. In the default unchecked context, int and uint subtraction give the same 32-bit result. That holds when the quotient is below 16 (the old code went negative and then wrapped, the new code wraps directly) and when the quotient is above int.MaxValue. If the project is built with overflow checking enabled, the two forms could fail in different cases, so that is probably worth confirming. Division by zero when nuPage is 0 behaves the same in both forms, and the SetLastPageIndex call stays as it is.

I am keeping the raw offset arithmetic rather than introducing named fields or a struct layout. That would touch every caller and is a larger change than tidying these helpers.

A test should set a width and a page count and then check offset 572. It should cover a normal quotient, a quotient below 16 (expecting the wrapped uint value), and a quotient above int.MaxValue. It should also check that offsets 4, 6, 596 and 588 hold the same values as before.